The "Set category" combo reads from a flat list of all categories, and that list goes stale. A category created in the session is missing from it, and a deleted category stays in it along with its subcategories. The combo should always match the category tree, so users can assign newly created subcategories to images and can never pick a category that has been deleted.

Today the view model updates `Categories` and each parent's `Children` when a category is created or deleted. It does not touch `AllCategoriesFlat`, which the combo binds to. So a child created with `CreateCategoryCommand` never shows up in the combo. After `DeleteCategoryCommand`, the deleted category is still offered. Its descendants are too, even though the database deletes the whole subtree. In create, I add the new view model to `AllCategoriesFlat` whether it goes under a parent or into the root list. In delete, I collect the ids with `GetCategoryTreeIds(SelectedCategory)` and remove every flat entry whose id is in that set. Removing only the selected node would leave its children behind. I copy the matches with `ToList()` before removing them so I am not changing the collection while I iterate it.

The test should rename the new child to "Cats" and pick it from `AllCategoriesFlat` by name, the way the combo would. It should assign it to an image and check that both the parent and child counts go up. After deleting the parent, it should assert that `AllCategoriesFlat` is empty, which proves the subtree was dropped and not just the root.